Pressing F2 in the program tree puts the selected toolbox item or application item into rename mode even when that item cannot be edited. F2 should only start renaming on items that are editable, so users cannot try to rename fixed entries.

Right now the key handler for the toolbox tree and the one for the application tree both treat F2 the same way. They set alreadyHandled and switch RenamingMode on for the selected item without checking anything else. Items already expose an IsEditable property, so the fix is to set RenamingMode from IsEditable instead of from a constant true. I keep alreadyHandled set in both cases. F2 then stays consumed on a non-editable item rather than falling through to some other handler, and nothing else visibly happens. Nothing outside these two branches needs to change.

An alternative is to wrap each assignment in an if on IsEditable. But assigning IsEditable directly has one difference: on a non-editable item that is already in renaming mode, it also turns renaming off. That is probably harmless and arguably correct, though I should check what turning RenamingMode off does there. One more edge case sits in the Delete branch just below. It checks !RenamingMode, so a non-editable item now stays deletable after F2. Whether such items should be deletable at all is a separate question that I'm leaving alone here.

Tests should cover both trees. F2 on an editable item should enter renaming. F2 on a non-editable item should leave RenamingMode false while still marking the key as handled.